In the expense movement screen, the button next to the date field does nothing useful. The calendar it should open is never created, so the date cannot be picked. The calendar should open modally, and the chosen day should fill the field. This behaviour should be covered by a test.

In MovimentoDespesa, cmd_data_e_Click declares Calendario As Object and never assigns it, so Calendario.Show(1) has nothing to call. The handler then reads the result back through RetiraGString and IsDate, which only works if the calendar has written gString before that check runs. I plan to create a real bradeza_calendario and open it with ShowDialog. Show would return at once and the handler would read gString too early. The existing flow, where gString carries the current date in and the result out, stays as it is.

The test should cover the calendar's side of that contract. It clears gString, opens the form through Telas.Abre, and finds the button whose text is "20" among cmd_dia(1..42). Searching by text matters because the grid position of a day shifts from month to month. After clicking the button, I assert that gString equals that date in dd/MM/yyyy format followed by "|@|". This assumes the calendar opens on today's month, which I still need to check.